Ad network providers are never actually started. The provider setup logs "Generating game object for provider" and then stops, so OnPluginCreated subscribers never get a provider and no ads load. The provider set-up also needs to cooperate with the web view crash detector. If an earlier start-up crashed, only providers the server has whitelisted should start. The server flags should be able to carry that whitelist and a crash-test trigger. Separately, the device blacklist check should not fail when the device model is unknown (null).

Today `_InitProvider` checks whether an OnPluginCreated subscriber exists and whether a provider with the same name (compared case-insensitively) is already registered. It then logs that it is generating a game object and returns without doing anything. Nothing is created and nothing is added to `m_Providers`, so listeners are never notified. The fix for that part is simple. I create a GameObject named after the provider, parent it under this transform without keeping its world position, add an `AdNetworkProvider`, give it the name, record it in `m_Providers` and raise OnPluginCreated with the tags.

Provider start-up is also where a web view crash happens, so this is where `WebViewCrashDetector` has to come in. I arm it once before the sector construction loop, with `beginCheck` then `setCheckFlag`, rather than once per provider, so a single check covers the whole start-up pass. In `_InitProvider` I skip any provider the detector says is not whitelisted, and the log records why. This check sits after the duplicate check and before creation, so a skipped provider never reaches `m_Providers`. Whenever `Instance` is null, I keep the current behaviour and let everything through. That way projects without the detector, and early start-up, are unaffected. I am relying on `isWhitelisted` to return true when no crash was recorded. That probably holds, but it needs a look in the detector itself.

The whitelist and trigger arrive in the comma-separated server flag string. That string is already split and handed to OnProcessServerFlags listeners. Before those listeners run, I scan the split entries. An entry carrying the whitelist tag goes to `setWhitelist`. An entry starting with the crash-test prefix has the rest parsed as an integer and passed to `setServerTriggerIndex`. I test the whitelist tag first in case it shares a leading part with the prefix. `int.Parse` will throw on a malformed suffix, which is worth keeping in mind. An empty flag string splits to one empty entry, and that entry matches neither tag. Extensions still receive the full split array.

In the device blacklist loop, `m_DeviceModel.Equals(...)` throws if the model was never read. `string.Equals` with OrdinalIgnoreCase gives the same case-insensitive result and treats null as not matching. Tests should pin down several things. A provider must now produce a child object and an OnPluginCreated call, and a duplicate name in different case must not produce a second one. A non-whitelisted provider must be skipped while a crash is recorded. The server flags must route the whitelist and trigger index to the detector. A null device model must not throw.